Database-layer failures in the data-point and QA record code are reported with an inconsistent mix of message types. This file raises every failure as a modal alert, while neighbouring data-access files use other, differently named error types. Anything that filters, logs or displays messages by type therefore treats equivalent database failures differently. All of these failure reports should carry the same standard error type, and diagnostic notes should carry the diagnostic type. The DBIL codes, the message texts and the return values should stay exactly as they are.

Every failure path in this file calls `mobjMain.RaiseMsg` with `MsgTypeEnum.mtAlertModal`. That includes the catch blocks that append `Err.Number` and `Err.Description`, the invalid-table default branch (DBIL-0170), the failed loads (DBIL-0171, DBIL-0174), the "Found N QA records, but only 1 was expected" warnings (DBIL-0172, DBIL-0175), and the missing record count after a save (DBIL-0166). Each message is a real error condition. None of them is a diagnostic note.

Other data-access files report the same kind of failure under different names: `DBError`, `DBILDatabaseError`, `C7mMsgs.MsgTypeEnum.cliiError`, and `cliiDebug` for the "history description is not common" hints. The message types have drifted from file to file. Choosing `mtAlertModal` in a data layer also bakes a presentation choice, a modal alert, into code that probably should not decide how a message is shown. Whatever consumes these messages cannot handle database errors uniformly while the type varies by file.

My plan is to settle on `MsgTypeEnum.ErrorMsg` for genuine failures and `Diag1Msg` for diagnostic hints, and to update every call site to match. The code suggests other options. I could keep `mtAlertModal` and the other old members and map them to the new meanings wherever messages are handled. I could also add aliases to the enum. Both would leave several names for one idea and keep the drift alive. Changing each call site is mechanical and makes the intended severity visible where the message is raised.

In this file everything maps to `ErrorMsg`. That includes DBIL-0172 and DBIL-0175, where the code still returns `objCollection[1]` after reporting the surplus; only the message type changes, and the caller still gets the first record. DBIL-0166 still sets `lngCountOfRecordsUpdated` to -1 as before. Paths that assign null to out parameters (DBIL-1207) and paths that return false or null keep doing so. A sibling file notes that one failure can raise two messages, once in the core call and once in the wrapper. That stays true, but both messages will now share one type, which should make them easier to correlate.

Other places also need work. The sibling files with `DBError`, `DBILDatabaseError`, `cliiError` and `cliiDebug` are being moved the same way. I should search the whole project for remaining uses of these old member names, including `mtAlertModal`. I also need to check whether the enum definition still keeps the old members or whether anything switches on them, such as a message handler that shows modal dialogs for `mtAlertModal`. If such a handler exists, it probably needs to treat `ErrorMsg` in a sensible way, or these errors could become less visible than before.

A test should use a stub main object that records the type and text of each `RaiseMsg` call. It should force a failure on a representative path, such as a command that throws during the DataPoint update or a reader that yields no row for the count. It should then assert that the recorded type is `ErrorMsg`, that the text still begins with the same DBIL code (for example "DBIL-0167:"), and that the method's return value is unchanged. A second case should hand back a collection of more than one QA record and check both the `ErrorMsg` type and that the first record is returned.